The OLE10Native stream parsing code compares header fields against unexplained literal numbers, such as 2 and 196608, and carries a redundant cast. The same kind of clutter appears elsewhere. I want these checks to be readable and self-describing, and the parsing behaviour must stay exactly the same. The goal is to make the format validation easier to maintain and review.

The header check in the OLE10Native reader does three things. It reads a 4-byte total size and compares it to the stream length minus 4. It then expects a 2-byte marker equal to 2. After skipping the null-terminated ANSI string, it expects a 4-byte value equal to 196608. The comment describes that value as the bytes 0 0 3 0. The first comparison wraps the result of CheckSizeAndReadUInt32 in a (uint) cast. That read probably already returns uint, so the cast adds nothing, and the comparison with a long is unchanged either way. I'm dropping the cast and naming the two magic values PACKET_HEADER_SIGNATURE and PACKET_HEADER_END. I'm using constants rather than just extending the comments because the comments already say "seems to be", and a name gives the value one place to live if other checks need it. The constants must keep the exact values 2 and 196608, in types that compare cleanly with the uint16/uint32 reads.

The other tidy-ups in the project are of the same kind: a redundant object cast, a ToString() on a string, and a threshold initialised from its default constant. A test should confirm that a well-formed OLE10Native stream still parses. It should also confirm that a wrong size, marker or end value still raises UnknownOLE10NativeStreamException with codes 1, 2 and 3 respectively.